The printer-manager code no longer builds against the current shared bridge and toolbox libraries. The bridge error codes and the SNMP accounting status values there now go by different names. Some short type names used here, such as Config and Crypter, also appear to resolve ambiguously. Error responses to monitors and the SNMP accounting state for direct and direct-raw print jobs must keep meaning what they meant before. Nothing should be lost in the rename: no job should get stuck in accounting, and no error should be reported as the wrong kind.

This file answers monitor requests from the bridge. It covers the monitoring printer list, new job events, job-done notifications, HP job IDs and GUIDs, EbxDirect and instant readiness, job status and print errors. Each failure path builds a response with a BridgeErrorCode, and all but the demo-mode refusal also set a description. Almost all of them use ErrorUnknown: the catch blocks, the "Unknown monitor" case, the demo-mode refusal of direct printing, and the missing-job case in PrintError. The one exception is the missing-queue case in the new-job handler, which uses ErrorUnknownQueue. The direct-print path sets SnmpAccountingStatus.New or Todo, and the job-done handler checks for New and moves it to Todo.

Those enum members have been renamed in the shared libraries, so this file stops compiling. Other callers are in the same position. The listener mapping and ThrowIfException now use Exception, SocketException and None in place of the old E0xxx names. The rules translator uses the new RuleConditionType names. Job error handling resets accounting to SnmpAccountingStatus.None. For consistency, I map ErrorUnknown to Exception and ErrorUnknownQueue to QueueNotFound. For accounting, New becomes Receiving and Todo becomes Received. The using directives for these namespaces probably now bring in more than one Config and Crypter. So I add explicit aliases to quaravan.Core.App.Config and quaravan.ToolBox.Misc.Crypter, which keeps every existing use in the file unchanged.

I could have spread the failures across finer-grained codes. That would change what monitors receive, and the job here is a rename, not a redesign. Every former ErrorUnknown site therefore becomes the same member. I am less sure the mapping is exactly neutral. The listener's code-to-event-key switch now sends Exception to "event.pm.listener.exception". The old ErrorUnknown had no case there and fell through to "event.pm.listener.unknown.error". If responses from this file ever reach that switch, the logged event key shifts, so I need to check how that function is reached. I also need to confirm that monitor-side code compares error codes by the same underlying values.

The SNMP states are the more delicate part. The direct-job creation path sets Receiving when the job still expects a job-done notification. The job-done handler for DirectRawPrint must test for that exact value before promoting it to Received and possibly starting accounting. If the two sides drift apart, direct-raw jobs would sit forever without accounting. The branch where a direct job is accounted immediately goes straight to Received, and that has to stay aligned with whatever SnmpAccounting polls for. These statuses are probably persisted on jobs. So I still need to check whether the underlying integer values in the enum are preserved. If they are not, jobs stored under the old ordering would read back as a different state.

Beyond this file, every other reference to the old BridgeErrorCode, SnmpAccountingStatus, RuleConditionType and DeviceConnectionType names has to move as well. The other files already show some of that, including Ipp becoming Ipps for IPP-connected direct queues, which deserves its own check that IPP without TLS is not silently treated differently. A project-wide build will reveal any stragglers. Any name resolution clash elsewhere probably needs the same kind of alias.

A test should pin down several cases. A new-job event for an unknown queue returns QueueNotFound. Demo-mode direct printing and an unhandled exception both return Exception. A direct job with SNMP accounting that waits for job-done is created as Receiving, and the job-done handler turns it into Received. A job that is already Received, or one without accounting, is left alone by that handler. Finally, ThrowIfException still treats only None as success.